Flying skill projectiles misbehave in a few ways. Projectiles that have already died can still hit targets and keep counting down their timers. The skill's cooldown-style tick never decreases during the logic update. Sub-effect IDs that cannot actually be built at the current skill level are still collected as valid. Fix these so projectiles only act while alive, the tick runs down correctly, and only effects that can be built are kept.

When the effect list is filtered, any positive ID goes into `_list1`. An ID that `SkillEffectPlayer.BuildSkillEffect` cannot turn into an effect at `m_lv` is still kept, and it probably fails or does nothing later when it is triggered. So I keep an ID only if it is positive and a trial build with a `SkillEffectInfo` carrying that `e` returns non-null. That builds an extra object at setup time. I accept that cost because it is paid once and uses the same factory, so the rule about what counts as valid stays in one place. In `LogicUpdate` I also decrement `m_tick` by `_dtime`, clamped at zero with `Mathf.Max`. From what I can tell it is never decremented there now, so anything gated on it stays stuck, and the clamp stops it from going negative.

For the flying objects, the collision test still runs on objects whose `dead` flag is set, and their `tick` keeps counting down. That can add targets to `hurted_list` and fire hits from projectiles that should be gone. I put a `!_obj.dead` check ahead of the round-rect test and on the tick countdown. I guard both spots instead of removing dead objects early, because the cleanup and lifetime code elsewhere probably still relies on dead entries staying in the list for now. A test should cover three things: a dead projectile overlapping a target neither damages it nor adds to `hurted_list`, `m_tick` drops to zero and stays there, and an unbuildable effect ID is left out of the filtered list.